When a top caption is set and its text is wider than the barcode, the image should widen so the whole caption fits. Today it often does not: the caption can come out clipped, or the image is made wider than needed, because the width check measures the caption in the wrong font. The image should be just wide enough for the caption in the font it is actually drawn with. The names involved also mislead: the top-caption band height reads like a bar scaling factor, and the text toggle reads as bottom-only. They should read as what they are.

In the size calculation, after the width from bars, text and bottom caption is settled, there is a check: if barcodeWidth is smaller than the width of captionAbove, the width grows to that measured value and leftMargin is recomputed so the bars sit centred. The problem is which font that check uses. It calls graphics.MeasureString on captionAbove with baseFont, scales the result by imageResolution over 72, and compares it with barcodeWidth. The top caption is drawn in its own font, probably captionFontAbove. When that font is larger than baseFont, the measured width is too small and the caption is clipped at the edges. When it is smaller, the image is widened for nothing.

The fix is to measure with the caption's own font in both places where the check does it: the comparison and the assignment. Those two calls must stay identical, or the width could grow by a different amount than the test that triggered it. I want the measurement done the same way the drawing code lays out the caption, so the calculated width and the drawn text agree. Measuring once and keeping it in a local would also work, but the bottom caption check already uses the same inline pattern, so keeping the two alike is easier to read.

While I am in here, I want to fix two names that make this code hard to follow. barScale is really the height of the top-caption band. Whenever captionAbove is not empty it is added to captionSpacing for the overall barcodeHeight, compositeTop and guardTop, and it is passed alongside captionSpacing as the caption argument to the PDF417 and MicroPDF417 constructors. I am renaming it to topCaptionHeight. showBottomText controls the human-readable text even when hrTextPosition is LeftAlign and that text sits above the bars, so it becomes showText. Both are fields shared with other classes in this namespace, so every file that uses them has to be updated in the same change, along with the declarations and the comments that name them.

The rename must not change behaviour. In particular, the Code 128 composite path in both the sizing and the drawing routines sets the field to 0 before building the PDF417. Because it is a field, every later caption offset in that call then adds nothing. The comments there describe this, and I will carry them over with the new name instead of touching the logic. The same goes for each showBottomText condition: the EAN-13 guard-left choice, the half-text-height additions for the UPC/EAN families, the stacked DataBar text margin, the block that cancels hrTextWidth and scaledTextMargin when text is off, and the final DrawEncodedText call. Each keeps its meaning under the new name.

Edge cases for the width fix: an empty captionAbove measures to nothing, so the check never fires. A caption narrower than the bars leaves barcodeWidth alone. leftMargin is only recomputed inside the branch, so centring is affected only when the caption actually wins. The measurement runs after the human-readable text and bottom caption adjustments and before the caption heights are added, and that order stays as it is.

A test should render a barcode whose top caption is longer than the bars with a caption font clearly larger than the base font. It should assert that the image width matches the caption measured in the caption font and that the bars are centred. A second case with a smaller caption font should show no extra widening. A regression pass over the Code 128 composite, the MicroPDF417 composites and the EAN-13 case, with and without text and captions, should produce output identical to before, which confirms the renames are purely cosmetic.